The macro compiler throws an out-of-range exception instead of just saying "no" when it tests a short script line for one of its prefixes. A line that is mostly spaces, or a trimmed line like "##mac" or "##browser", crashes the macro, include, interval and browser-command checks. Any line too short to carry a prefix should simply not match, and compilation should go on. Matching should otherwise stay as it is: the "##macro" check stays case-sensitive, and the include, interval and browser checks still ignore case.

Every one of these prefix tests cuts a fixed-length piece from the trimmed line with Substring(0, n) and compares it. Substring throws when the string is shorter than n. The macro check does guard with input.Length < 10, but it measures the raw input before TrimSpaces. A line of ten characters that is mostly blanks gets past that guard, trims to one character, and then Substring(0,2) fails. The macro-specific check needs 7 trimmed characters and has no length guard, only a null check. strIsInclude needs 14 and strIsMacroInterval needs 15. The browser-command parser takes Substring(0, 10) and compares it with "##browser.". The old comments even note these minimum lengths, but nothing enforces them.

Where the code only needs a yes/no prefix test, I'll use StartsWith. It returns false on a short string and says what is meant. This keeps each case rule: the "##macro" test still runs on the trimmed input without lowering, so it stays case-sensitive. The browser test still runs on a lowered string, so case is ignored there. strIsInclude and strIsMacroInterval keep their strCur variable compared against the literal. There I'll clamp the length with Math.Min against strTrimmed.Length. A shorter piece can never equal the 14- or 15-character literal, so a short line falls through to the no-match path. I'll keep the comments as they are except for the minimum-length remarks, which no longer hold.

Tests should feed each function an empty string, "#", a line of spaces with a "#" at the end, "##mac", "##macroinclud" and "##browser" without the dot. Each should return a plain non-match and not throw. The existing positives must still match: "##macroinclude Foo" still gives "using Foo", uppercase "##MACRO" still fails the case-sensitive check, and "##browser.Close()" still yields "BROWSER.F()". Other callers that slice trimmed lines the same way probably need the same check.